In the command parser that switches module groups, the last character of the command string is kept in a local variable called `flag`. That name says nothing about what the variable holds, and in this code "flag" reads like a boolean. So the branches for '=', '<', '+', '-' and '0' are harder to follow than they need to be. The variable should get a name that says what it is: the command's trailing character. Behaviour must stay exactly as it is. The same kind of vague naming is being cleaned up in the UGUI lookup code alongside this.

Today the method splits `temp_vlaue` into a `key` made of every character except the last, and takes that final character into `flag`. It then compares that character against '=', '<', '+' and '-' to decide whether to restore, return from a zero group, or step the level's selection. In the fallback branch, where `_currentLevelID[key]` is set to the full value, it also checks for '0' to record `_zeroNotesID[key]`. The name `flag` hides the fact that this is simply the trailing character. The surrounding comments already describe behaviour by that character. I'll rename it to `lastChar` so the identifier matches those comments, in the same spirit as renaming `flag` to `isSingleName` and `tem_temp` to `uguiObject` in the UGUI element lookup.

This is a pure rename inside one method. Every use of the variable has to change together: the declaration, the four comparisons in the if/else chain, and the '0' check in the final branch. If I miss one, the build breaks, so nothing can silently change. I'm leaving alone the `temp_vlaue` spelling, the `_length` arithmetic and the ordering of branches. Those are outside the scope of a naming cleanup, and touching them would risk changing behaviour. No new test is strictly needed. A test that drives each command suffix ('=', '<', '+', '-', and a value ending in '0') and checks `_currentTotalID` and `_zeroNotesID` should pass unchanged.